Every test class that drives a running game (dev, social, level, menu, meta, economy) keeps its own copy of the world field and its teardown, and most also copy form and text lookups, RunUntil and Tap. Any fix or change to teardown then has to be made in every class. The wanted outcome is one shared definition that all these classes use, with their behaviour left as it is.

Right now DevTests implements IDisposable. It declares its own World field, sets it in Start through World.Start with a fresh temp save path, and disposes it in a Dispose that calls Host.Reset and then disposes the world if it is set. The other game test classes repeat that same teardown almost word for word. SocialTests writes it with world?.Dispose(), which does the same thing. Most of them also repeat Form, Text, RunUntil and Tap.

I am making the shared base GameSession. It holds a protected player::World world, the Dispose, and the shared helpers. A base class fits better than a static helper because Dispose needs the per-test world. DevTests only has to inherit from it, delete its own field and Dispose, and keep assigning world in Start. Its Find helper stays in DevTests. The existing DevTests facts should still pass unchanged, which also shows teardown still resets Host between tests.